Importing a Basis pension or a private pension that includes disability cover should carry the disability pension into the plan's provisions, with that benefit switched on for the reduced-earning-capacity calculation. No test guards this today. The Basis pension keeps its cover in the earning-incapacity details and the private pension keeps it in the occupational-disability details, so either path could stop working unnoticed. That would understate a client's protection in the plan. I want a regression test covering both contract types.

MiddlewareHelper.AddUpdateFPVertraege turns middleware contracts into entries of a Fall, and the existing tests check that shares and loans land in the right lists. For pensions, the Basisrente carries its disability cover in ErwerbsunfaehigkeitsDetails and the Rente carries it in BerufsunfaehigkeitsDetails. Each has a Zahlbeitrag and a VSLMonatlicheRente. The mapping probably reads these to set EUBULeistungen and LeistungenEUBU.Rente on the resulting Vorsorge. Because the two contract types read different properties, one branch could break while the other keeps working, so the test needs both contracts in the same run.

I add one test alongside the existing ones rather than changing production code. I build a fresh Fall(false) and two monthly contracts starting 2020-01-01, each with an empty BasisrenteDetails or RentenDetails and a positive premium (40 and 30) on the cover. I pass no-op callbacks and lookups that return null, so both contracts are imported as new. I use distinct pension amounts, 1000 and 800, so a swap or a missed branch shows up as a wrong value and not just a wrong count.

The test checks three things: exactly two Vorsorgen, EUBULeistungen true on both, and the Rente values in input order. The order check assumes Vorsorgen.Liste keeps insertion order, which I should confirm in the import code. I only use a positive premium here. How a zero or missing premium should behave is a separate question that this test does not settle.